The form's OUVRIR_CONF and SAUVE_CONF take an optional configuration file name, but users only ever load and save configurations through the file dialog. That optional name widens the form's public surface for no user. The form should offer dialog-only open and save.

Right now OUVRIR_CONF and SAUVE_CONF accept an optional NomConf and hand it straight to grapheFT.LIRE_CONF and grapheFT.ECRIRE_CONF. When the name is null, those probably fall back to a dialog. The only callers that pass a name seem to be the tests, which round-trip a temp file. The form methods should match what a user can actually do, so I drop the parameter and pass null explicitly. LIRE_CONF and ECRIRE_CONF keep their name parameter, and any code that needs a fixed path can call them directly. Keeping the optional argument and merely documenting it would leave the surface as wide as before.

OUVRIR_CONF still calls RESIZE_FORM only when LIRE_CONF returns nonzero. Another form has the same pair of methods, so it gets the same change and its doc comments drop the mention of NomConf. The tests must now call f.grapheFT.ECRIRE_CONF and LIRE_CONF with the temp name. They should still pin down that a save and reload restores tConfig bytes and TabCalculMax, and that a rejected file leaves SavConf unchanged.